Deleting a profile never works: pressing delete always shows the "profile in use" message (text 101), because whichever profile is selected in the list is the one in use. Deleting should remove the current profile and leave the driver on another one. The message should appear only when there is no other profile left. New profiles also need a sensible default light speed and brightness.

Right now btnDeleteProfile_MouseLeftButtonUp takes comProfile.SelectedItem and refuses when its ProfileID equals IsUsingProfileID. Selecting a row in comProfile makes it the profile in use, so the two always match and the delete path is never reached. One option is to drop the check and delete the selected profile anyway, but that would leave the driver pointing at a profile that no longer exists. Instead, I'll capture IsUsingProfileID, find the first row in comProfile.Items whose ProfileID differs, and select it so the usual switching logic runs. Then I'll call KBSQLManage.DelProfileAndMacro on the captured id and refresh with ShowProfileList. If no other row exists, it is the last profile, and message 101 still fits.

Cast and FirstOrDefault need System.Linq, so I should check the usings in this file. I also need to confirm that setting SelectedItem really fires the selection handler that updates IsUsingProfileID and loads that profile. I should also check that ShowProfileList keeps the other profile selected after it rebinds. While I'm in the new-profile defaults, I'll set Lightentity.LightSpeed to 1 and LightBright to 2 beside the other lighting values. Tests should cover these cases: with two profiles, delete removes the current one and the other becomes active; with one profile, the message shows and nothing is deleted; a new profile starts with speed 1 and brightness 2.